The network settings view model misbehaves in three ways. It reports unsaved changes as soon as it opens, before the user edits anything. The saved broadcast address is never loaded back into the form. Calculating the broadcast address while the network address or subnet mask is only partly typed, for example "192..1.", throws instead of being ignored. The settings form should open clean, show every stored value, and tolerate incomplete input.

In the constructor, InitProperties runs before SetInitialValues. While it runs, the snapshot fields are still null, so every property set compares as changed and SaveNeeded turns true. SetInitialValues then resets the baseline but leaves the flag as it is, so a freshly opened view claims it needs saving. Rebuilding the snapshot logic would be a larger change. I will clear SaveNeeded right after SetInitialValues and update the comment to say so. This still happens before the CanExecuteChanged subscription, so construction raises nothing. InitProperties loads UseBroadcastAddress, NetworkAddress and SubnetMask from Settings.Default but never reads BroadcastAddress. That is probably why a stored value disappears on reopen, so I will load it there as well.

CalculateCommandExecute calls IPAddress.Parse on both strings, which throws FormatException on partial input. The example "192..1." suggests the calculation probably runs while the user is still typing. I could tighten CalculateCanExecute instead, but the execute path still needs to cope with text that changes between the check and the call. I will switch to TryParse on both values and leave BroadcastAddress untouched when either one fails. Note that TryParse accepts some short forms, such as a bare number, so "valid" here is looser than a dotted quad.

Tests should cover three cases. A newly constructed view model has SaveNeeded false. BroadcastAddress matches the stored setting. Executing the calculation with "192..1." as the address throws nothing and keeps the previous broadcast address.